Some detail screens need things the shared view code cannot express today. They need plain text actions and actions to add an event to, or remove it from, the device calendar. They also need more ways to place elements: as a list row, full screen, or an empty spacer. An unused nested helper also clutters the view class and should stop being compiled.

Right now the protected action enum ends at VAAnmeldung. ContainerType only knows Content, ContentToRight, Line, FullWidth, ListOnDetail and FormInput. Several views are being reworked around addContainer and LoadStartElements, and the calls elsewhere are being simplified. Those views need to ask for a text action, add-to-calendar and remove-from-calendar actions, and list-row, full-screen and empty-spacer placement. Without those kinds they can't say what they want. I append the new members at the end of both enums rather than inserting them, so every existing member keeps its numeric value. That matters if anything casts these enums to int or stores them, which I still need to check.

The nested class aaw has an unclear name and seems to back GetWebViewExpander, but nothing references it. I exclude it with an #if false guard rather than deleting it, so it stays easy to restore. Every switch over these enums, and addContainer's layout logic, still needs a look so the new kinds get real handling instead of a silent default. A test should check that existing members keep their values and that each new container kind can be added without throwing.